The device-readiness logic in the companion's connection check compares TransactionAckStatus against bare numbers, 0 and 5. In both the serial path and the device-info path, nobody reading those checks can tell what the values mean without digging elsewhere. The tooltip strings are also built in an odd way, with a literal concatenated to another literal and a literal interpolated into itself. Please make the status checks say what they mean by using the existing acknowledgement type from the core library, and tidy up the tooltip strings. None of this should change behaviour.

The method pings the companion endpoint and starts with a "Not Connected" tooltip. If the ping succeeds, it rebuilds the tooltip from the reply's name and version. It then decides readiness through one of two routes. In the first, it takes the connected devices, orders them by TransactionAckStatus and picks the first. That device counts only if its address is nonzero and its status is 0 or 5. In the second, it posts a DeviceInfoRequest and applies the same rule to the reply. In both routes, a status of 5 sets canActivate and a status of 0 sets canSendCommandGarraNor. The comments already say that 0 and 5 mean two distinct device states, but the code spells them only as numbers.

The problem is readability and drift. The same pair of numbers appears in eight comparisons across the two routes, and nothing ties them to a definition. The core library has a GarraNorAckType enum under TransferService.Core.Enum. From the names, Acknowledge probably corresponds to 0 and NeedActivation to 5. I need to confirm those underlying values before relying on them. If either member has a different value, this refactor would quietly change which devices count as ready.

I'll add a using alias for GarraNorAckType next to the other model aliases at the top of the file, matching how this file already imports types. I'll cast the enum members to int at each comparison. That leaves the model property types alone. Changing TransactionAckStatus on the reply models to the enum would be cleaner, but those models belong to the VirtualChannel contract and are deserialized from HTTP. A type change there reaches beyond this file and could affect the JSON mapping. I could also pull the condition into a small helper shared by both routes. That would be reasonable, but I'm keeping this change to a like-for-like replacement so each line can be checked against the old one.

One edge case sits in the serial path. The OrderBy on TransactionAckStatus still sorts by the raw integer, so which device wins among several connected ones depends on numeric order, not enum names. That ordering is unchanged here, and the readiness check still rejects any status other than the two named ones. The address-greater-than-zero guard and the null checks also stay exactly as they are.

The tooltip cleanup is purely cosmetic. "Torsarex Companion" + " - Not Connected" becomes a single literal with the same text. The interpolation that wrapped the product name in its own braces becomes plain text inside the interpolated string. The output for both stays identical.

A test should feed the logic replies with status values matching Acknowledge and NeedActivation. It should check that canSendCommandGarraNor and canActivate come out as before, and that any other status, or an address of zero, leaves the device not ready. The same cases should run on both the connected-devices route and the device-info route. A simple assertion that (int)GarraNorAckType.Acknowledge is 0 and (int)GarraNorAckType.NeedActivation is 5 would catch any later renumbering of the enum.